The colour assignments on mUpLab for the "already assisting" and "already in embattle" states cast integer literals to float before dividing by 255. Each component is written more verbosely than needed, which makes these lines harder to read. They should be simplified without changing the resulting colours, as part of a broader cleanup.

Each channel in these two Color constructors, apart from the 0.16867469f literal, is written as (float)N / (float)255. Casting only the denominator is enough: once one operand of the division is float, the integer literal on the other side is promoted and the division is done in floating point. So 50 / (float)255 gives the same value as the fully cast form. The same goes for 130, 132 and 0. The literal 0.16867469f in the first colour is left alone. I am not folding the ratios into decimal constants, because the existing comment explains them as N/255, and keeping that form preserves the link to the RGB values.

The one trap is dropping both casts. 50 / 255 in C# is integer division and gives 0, which would quietly turn the labels black or dark. At least one operand has to stay float. The other files in this cleanup probably follow the same pattern and need the same check. A test, or a visual check, should confirm that mUpLab's colour for both branches is unchanged.